The Android network status receiver works out connectivity from the "networkInfo" extra on the broadcast intent. That extra is deprecated and may be missing or stale, so subscribers can get a wrong or failed status. The receiver should report the device's actual current connectivity, and it should tear down cleanly.

Right now OnReceive pulls the deprecated "networkInfo" extra from intent.Extras and hands it to GetStatus. If Extras is null this throws. If the extra is missing, GetStatus gets null. Either way the status that reaches _networkSubject can be wrong. I'd rather have GetStatus take the Context and query the system's connectivity service itself, so every broadcast produces the current status no matter what the intent carries. That means changing GetStatus's signature and body, and checking whether any other caller, such as an initial status read, still passes a NetworkInfo.

Dispose has its own problem. It calls base.Dispose first and only then disposes the subject and unregisters the receiver. After the base Java peer is released, calling UnregisterReceiver(this) may not work. I'll do our own cleanup first and call base.Dispose last. A test should check that OnReceive with an intent that has no extras still emits a status. A second test should check that disposing unregisters without throwing.